The flight search enum values are named SEARCH_ROUTE and SEARCH_FLIGHT, an all-caps style that clashes with the rest of the codebase. The hotel search modes and call-now action types are being renamed in the same pass. The flight form should use the new, consistently named search modes so it keeps compiling, and so that route and flight-number searches behave exactly as they do now.

The flight form sets proxy.Mode on a FlightSearchProxyServer in three places. The route branch of the status search sets it to SEARCH_ROUTE. The flight-number branch sets it to SEARCH_FLIGHT. The separate search routine sets SEARCH_ROUTE again. A later check compares the mode against SEARCH_FLIGHT to decide whether to send only the date, since route searches may add a time-of-day part. The SearchMode enum is being renamed to ByRoute and ByFlight, matching the hotel proxy's move to ByAirport and ByAddress, so each of these references has to follow the new names. If any are left behind, the build breaks.

This is a pure rename. Each old value maps one-to-one onto a new one, and the mode-dependent date formatting, airline index handling and history appends stay as they are. I still need to check the rest of the project for other uses of the old names. That includes the proxy server itself, where the mode probably decides which request gets built. Whatever turns the mode into a request value should be checked too, so that the wire format does not quietly depend on the enum member names. A test should confirm two things: a flight-number search still sends only a yyyy-MM-dd date, and route searches still produce the same request as before.